The local HTTPS test sites sometimes fail every TLS handshake under Mono's HttpListener. The cause is the self-signed certificate made at setup: when any of the RSA key's private numbers has a leading zero byte, Mono cannot use the key, and every request to that port fails. Because the key is random, this happens only now and then, so test runs break intermittently. Setup should always produce a key that Mono can use, so that the HTTPS sites work on every run.

Today the setup runs openssl once to make a 2048-bit key and a self-signed localhost certificate. It then exports the certificate to DER and the key to PVK, and runs cert-sync on the PEM. Nothing checks the key. When one of the private components comes out a byte short, that is, its top byte is zero, Mono's HttpListener rejects every handshake on that port. So roughly one key in some dozens silently breaks a whole site until it is made again.

I don't want to parse PEM or ASN.1 here. The PVK export already lays the RSA numbers out at fixed sizes. After the 24-byte PVK header, the 8-byte blob header and the 12-byte RSAPUBKEY, which holds the bit length at byte 36, the fields run in order from byte 44. The modulus and private exponent each take bits/8 bytes, and the two primes, the two CRT exponents and the coefficient each take bits/16. The numbers are little-endian, so the last byte of each field is its most significant byte. If any of those bytes is zero, the key is short. So I move the PVK export into a loop with the key generation and repeat both until the check passes. The DER export and cert-sync stay after the loop, so they only ever see the final key. I read the bit length from the file rather than assuming 2048, to keep the offsets honest.

A test should check a generated PVK directly. Every field's top byte should be nonzero, and a handshake against the port should succeed. The check function's offsets deserve a unit test with a hand-built blob that has a zero top byte in one field.